Screens moved onto the graph control, such as constellation views, limit and margin displays, and graphs with labels laid over them, expect settings and members that the control does not offer today. They want to set the scale, drawing, per-trace data, grid and marker settings through `CScale`, `CDraw`, `CData`, `CGrid` and `CMarkers`, plus a few related members. They also need to create a graph with a chosen number of traces. Until the control supports this, those screens either don't compile or lose their line widths, shown point ranges, hidden grid and ideal-state marks.

Today `DisplayBase` has one constructor. It always creates `s_traceColors.Length` traces. The grid is drawn on every paint through `m_graticule.Draw(g, m_coordinate, AnnotationOn)`, with no way to hide it. `SetUpYRange` updates only the coordinate map, the y readouts and the division count. The annotation list only takes `TextDisplay`, so a plain `SimpleTextDisplay` (title-only text) can't be added. The trace drawing in the related file uses a width-1 pen over all valid points and ignores any per-graph setting except `DrawPointType`. Code written against scale, draw, data, grid and marker settings groups has nothing to bind to.

I'll give the graph read-only instances of `ScaleSettings`, `DrawSettings`, `DataSettings`, `GridSettings` and `GraphMarkerCollection`, exposed as `CScale`, `CDraw`, `CData`, `CGrid` and `CMarkers`. Making them readonly objects that callers change in place, rather than assignable properties, means a trace or the graticule can always read the current values from `m_parent` without keeping a copy. I'll add a few shortcuts on top: `SclYCoordinate` and `SclXDataMin` forward to `CScale`. `XMin` and `XRange` read the horizontal range from the coordinate map, so they can't drift from what is drawn. For child labels I'll add `Add`, `SetChildIndex`, `FormsControl` and a protected `InitializeComponent` that sets `Name` to the type name.

For the trace count, the parameterless constructor will chain to a new `DisplayBase(int numOfTraces)`. That way the default still builds one trace per colour, and all setup stays in one place. `SetUpYRange` will also write `YMin` and `YMax` into `CScale`. It is the single place the vertical range is set, so the copy stays in step. For the grid, I'd rather pass `m_cGrid.Visible` into the graticule's `Draw` than have the graticule hold a reference back to the graph. The y annotations still follow `annotationOn` on its own. After the graticule I'll draw the ideal constellation states from `CData.SymStates` as diamond outlines in the annotation colour, skipping them when the array is null or `CDraw.SymStateShape` is `None`. The states are read as x,y pairs with the loop condition `i + 1 < states.Length`, so an odd trailing value is ignored and nothing is read past the end.

The annotation list becomes `List<SimpleTextDisplay>`. When drawing, an entry that is a `TextDisplay` keeps the two-font call, other non-null entries get the single-font title call, and null entries are skipped as before. Anyone who reads `m_annotList` as `TextDisplay` in a derived class will now need a cast; that still needs a look.

Other code has to move with this. The trace needs its index, so it can look up `CDraw.LineWidth[m_index]` (width 1 when the array is null or too short) and `CData[m_index].DispRegions`. Each region pair is clamped to the valid points, and a range whose end comes before its start is skipped. The graticule's `Draw` gains the `gridVisible` parameter, so any other caller of it probably needs updating. The new settings types live in their own file. `CMarkers` and the limit colours are only held here; drawing them is up to other code.

A test should check these points. The default constructor still yields `s_traceColors.Length` traces, and the new constructor yields the count given. After `SetUpYRange(min, max)`, `CScale.YMin` and `CScale.YMax` match. `XRange` equals end minus begin of the horizontal range. With `CGrid.Visible` false, no grid lines are drawn but the annotations still are. An odd-length or null `SymStates` paints without error. A plain `SimpleTextDisplay` in the annotation list is drawn rather than dropped.